Several allocation-table routines misbehave on damaged or edge-case partitions. Freeing a damaged item drops the last cluster of its chain for every damage level of 2 or above, although only at level 2 is that cluster already free, so the others leak a cluster. Chain walking inside a cached buffer can seek to an entry outside the buffer. When a table chunk cannot be read during the free-space scan, cluster numbering after it drifts and an open free run spans the bad area. A range inserted past all others lands before the last element. Free space should be reported and released correctly.

Freeing an item's allocation currently trims the last entry of `item.ClusterChain` whenever `DamageReport >= 2`. The old comment says GetItemAllocation stopped on an entry that is not a valid link. That reasoning holds only for damage 2, where the last cluster links to a free entry and so is already free. At higher levels the last cluster probably still belongs to the item, so trimming it leaves that cluster allocated and lost. I will make the condition `== 2` and reword the comment. How GetItemAllocation assigns the other levels still needs a look, to confirm that none of them also ends on an already-free cluster.

In the inner loop that follows a chain within the small buffer, the code calls `io.SetPosition` with the computed offset first and only then checks whether it equals `SmallBufferSize`. A cluster whose entry lies before the buffer gives a negative position. One whose entry lies well past the end gives a position beyond it. Neither matches the equality test, so the loop reads the wrong data or seeks out of range. I will compute the position first and break when it is below zero or at or above `SmallBufferSize`, so the outer loop reads that entry. Only then will I seek. The tests need an entry exactly at the boundary, one before the buffer and one far past it.

The free-space scan's catch block records the bad sector and advances `readOffset` and `bytesLeft`, but it leaves `cluster` and `clustersLeft` alone. Every later entry is then numbered as if the failed chunk never existed. Any free run that was open before the failure also stays open across it. My fix closes the open run at `cluster - 1`, then advances `cluster` and reduces `clustersLeft` by the number of entries in the chunk, capped at `clustersLeft`. When the chunk starts at `this.Offset`, the count is one less, matching the way the first entry is probably handled in the normal path. I want to check that this adjustment matches the successful-read path exactly, or the numbering is off by one after an early failure. I chose not to treat those clusters as free. Marking unreadable space as available would invite writes into it, so they are counted but excluded from any run.

`AppendClusterRange` starts its insertion index at `Count - 1`. A range that sorts after everything else therefore lands before the last element, and the code relies on a later consolidation pass to repair the order. Defaulting the index to `Count` appends it at the end and keeps the list sorted on its own. An empty list still gets index 0, as before. Callers that depended on consolidation to re-sort probably still work, but that is worth a glance.

Tests should cover several cases. Freeing an item at damage 3 or above should release every cluster in its chain. A chain that crosses a buffer boundary in either direction should be followed correctly. A simulated failure on a middle chunk, and on the first chunk, should give correct cluster numbers afterwards and no free range crossing the bad area. Appending a range that sorts last should keep `FreeRanges` in order.